Several shared model types have been renamed, and this handicap strokes service no longer builds. The settings type it reads is now HandicapStrokesOptions. PlayerHandicapStrokes now takes PascalCase constructor parameters, and some of them have new names, such as HasFigures and HandicapIndexDisplay. The service should compile against the new names and behave exactly as before, so that handicap stroke data keeps flowing to players.

In FetchOnceAsync the service reads AppConfigurationService.GetSettings().HandicapStrokes into a local typed as HandicapStrokesConfiguration. It then returns early when IsEnabled is false. The player parser builds PlayerHandicapStrokes with camelCase named arguments such as playerId, hasStrokes and handicapIndex. PlayerHandicapStrokes now appears to be a positional record with PascalCase parameters, and two of them have new names: HasFigures replaces hasStrokes, and HandicapIndexDisplay replaces handicapIndex. Because the call uses named arguments, every one of them stops binding. The settings type rename breaks the local declaration the same way.

I'm keeping the named-argument style and mapping each value to its new parameter name rather than switching to positional arguments. Named arguments keep the call readable and guard against silently swapping parameters of the same type, like the several strings. The local hasStrokes variable and the "handicap_index_display" JSON key stay as they are. Only the parameter names move, so the parsing logic does not change. The IsEnabled check keeps its early return. Other places that construct PlayerHandicapStrokes or read its properties probably need the same renames and still need a look. A parsing test should confirm that a sample player element fills HasFigures and HandicapIndexDisplay from the same sources as before.